The lookup methods that load a single sub-class record by its ID wrap the ID in a numeric conversion before appending it to the query text. The ID is probably already an integer, so the wrapping is noise that hides intent. The wanted outcome is that these queries read plainly, matching the same cleanup across the other business-logic classes, with behaviour unchanged.

Both lookups in this class, one against lanmelin_SubClass and one against the lanmelin_V_Major_Sub_Class view, build their WHERE clause as "SubID = " plus Convert.ToInt32(subID). If subID is declared as int, as I expect, that call does nothing: an int converts to itself, and string concatenation formats it the same way either way. So I want to drop the call and append subID directly. Before I do, I have to check the method signatures. If either parameter is a string or object, removing the conversion changes what reaches the query text, and then this would not be a pure cleanup. I would rather confirm this than add any new validation.

The same pattern appears in the news, product, member, order, advertisement and other lookup classes. I'm treating it as one sweep so the business layer reads consistently, and I'm clearing the stray double semicolons after ExecuteSQL calls along the way. For a test, I'd load an existing sub-class by ID through each method, confirm the returned fields match the record, and check that a missing ID still yields the null-row path.